The picture-info data access code uses names that hide what the variables hold. In readAllpicInfo the result array is called PEArrary, and the paired-list overload of write takes taskplayItemArrary and pic2 and uses a local pE. These names are misspelled, look like leftovers from unrelated code, and say nothing about pictures or paths. Anyone reading or maintaining the code has to work out the meaning each time. Rename them so the intent is plain. Behaviour must not change.

readAllpicInfo fetches rows via xd.SelectRows(). If there are any rows, it builds a picInfo per row, parsing columns 1 and 2 with int.Parse. It returns the array, or null when no rows exist. The overload of write that takes two ArrayLists locks, calls xd.Create() to reset the file, and walks the first list by index. It casts each item to picInfo, overwrites its fn with the string at the same index in the second list, then calls write(info, i). None of that logic is in question. The only issue is naming. The first list holds picture entries and the second holds file paths. I'll call them pictures and paths, the array picInfos, and the loop local info.

These are parameter and local names only. The public signature keeps the same types and order, so callers keep compiling. Positional callers are unaffected. Named-argument callers are unlikely here but worth a quick search. The comment inside write mentions pic2 by name, so it has to say paths now or it becomes misleading. The existing edge cases stay exactly as they are: the null return on zero rows, the int.Parse throw on bad data, the index throw when paths is shorter, and the mutation of callers' objects. I'm not touching them in a rename. Existing tests, if any, should pass unchanged. A useful check is a round trip through write with two lists and then readAllpicInfo, confirming that each fn matches its path by index.